The hero tab in the palace shows the hero's name, level, experience, energy, armor slots and links to skills and appearance, but it gives no way to work with the hero's saved sets. Players need a slot on that tab for each set the game defines. From a slot they can save the hero's current set under a name, or unblock the slot. A slot that is not yet open should read as inaccessible until the one before it is used.

At the moment HeroContent subscribes to the hero provider's XpChanged and SpellPowerChanged events and calls Refresh. It builds no children for sets, even though the game dictionary defines HeroSets and the hero model keeps a Sets dictionary keyed by set id. I want one child block per dictionary set, resolved through IoCSetup with the set passed in. I add them right after the first Refresh and iterate CoreBase.Game.Dictionary.HeroSets.Values. That way the slot count follows the data rather than a fixed number. Each block owns its own title, button and dialog, so the tab itself stays thin. It probably still needs a check whether Clean removes these children, or whether calling it again stacks duplicates.

Other pieces move with this. HeroManager has to handle HeroSetChanged so that added and updated sets are stored and removed ones dropped, and then raise HeroChanged. The dialog prefab needs a SetNameInput. The test opens the hero tab and checks that the second slot shows InaccessibleSlot. It then saves "Raid" through the first slot's dialog, waits for Sets to contain key 1, and checks the name and that the first slot now reads AvailableSlot.